In the bag panel's item list, entries whose id contains "m#" are supposed to get no button. Right now an item button is still created for each of them. It is never given a sprite, id or kind, and it sits in the grid slot that the next real item then takes too. Players end up with blank, overlapping buttons. Only real items should appear, packed in order with no gaps.

The loop over showingList instantiates an itemListButton from Resources for every entry. It parents the button to contentsPanel and sets its anchoredPosition from section before it checks the id. Only after that does it split off the id and test for "m#". So an "m#" entry leaves behind a fully placed button that is never configured, with no sprite, id or kinds. Section does not advance for these entries, so the next real item is probably placed at exactly the same position. That gives an empty button stacked under or over a real one.

The fix is to move the instantiation, the parenting, the row calculation and the positioning inside the "m#" check, so nothing is created for those entries. I am not filtering showingList beforehand or removing entries from it. The button's myButtonNum holds j, the index into showingList, so the list has to stay intact and the loop has to keep counting every entry. Destroying the stray button afterwards would also work, but it is wasteful. If every entry is an "m#" entry, the panel should simply end up empty. A test should fill showingList with a mix of entries and check that contentsPanel gets one child per non-"m#" entry and that their positions are distinct and packed. It should also check that each button's index still points at its own entry in showingList.